When several instances of this colour-picker control sit on the same form, they interfere with each other's rendered images, so one control can show another's area or tab graphics. Changing the line or fill colour also does not reliably repaint the control. Each instance should draw independently and redraw right away when its colours change.

The control keeps its rendered pieces, mainAreaImage, topTabImage and bottomTabImage (all IxbeRix.ZuImagePathEffects), in static fields. Every instance shares that storage, so whichever control builds or rebuilds its images last overwrites them for all the others. That probably explains the cross-talk when more than one picker is on a form. Caching shared images could make sense if they never varied, but these are probably built from each instance's own rectangles, such as bottomTab, its cornerRad and its colours. So I'm making them per-instance fields. I'll still need to check that nothing static, like a static constructor or static method, touches these fields, since that code would no longer compile.

Separately, the LineColour and FillColour setters store the value and call UpdateColorDisplay, but they never ask for a repaint. I'm adding Invalidate() to both setters so the control redraws when either colour changes. A test should create two instances with different colours and check that each paints its own images. It should also check that setting either colour triggers a repaint.